The data-string check in the DAL builds its credentials from a login name and password written into the source. They cannot differ between deployments or be changed without rebuilding. Both should come from the application's configuration so each environment can supply its own account.

Right now the method gets the user database from vUserSC, then builds a separate UserSC whose LoginName is the literal "CLLVL" and whose Password is the encrypted literal "YOUR_PASSWORD". It sets DataString to lcdatahandler and passes the object to DAL.Authentication.DataDAL. Because the credentials are compiled in, every installation checks under the same account, and the password literal looks like a placeholder. I plan to read both values from ConfigurationManager.AppSettings under the keys DigitalLoginName and DigitalPassword. The password still goes through EncryptionUtility.Encrypt, so DataDAL keeps getting the same shape of input. I will also update the comment to point at those settings.

If a key is missing, AppSettings returns null. LoginName would then be null, and Encrypt would get null. I still need to look at how Encrypt and DataDAL handle null. Every deployment's config file needs the two keys added. A test should confirm that the configured values reach DataDAL and that a missing key fails in a visible way.